The analytics controller no longer fits the rest of the project. It builds its own data access and route setup, it repeats several hour-window routes that other parts of the controller already serve, and it still reads chat fields the model no longer has: the stored tool-use total, the Claude session id and the raw commit output text. The daily, hour-of-day, day-of-week, total-tokens and hourly-commits endpoints should work against the current model. Tools used should come from the recorded chat messages, commits from each chat's stored count, and the hourly-commits data should report a `commits` field.

Right now the class carries its own `[ApiController]`, `[Route("api/analytics")]` and `[Authorize]` attributes. It has a constructor taking `AppDbContext` and `IConfiguration`, and every query goes through `_db.session` or `_db.QueryOver`. The controller is being split into partial files, and those probably already declare the routing, authorization and the `_context` dependency. Keeping a second constructor and a second set of attributes here would clash, so I make this a plain `partial class AnalyticsController : ControllerBase` and switch each query to `_context.Session`.

Four actions here, `hourly-tokens`, `hourly-messages`, `tokens-by-day-of-week` and `hourly-cost`, repeat routes that AnalyticsController.cs, AnalyticsController.15.cs, AnalyticsController.23.cs and AnalyticsController.2.cs serve. In one partial class, the same method names would fail to compile. Even with renamed methods, two actions on one route would give ambiguous matches. I could delete them, but I'd rather keep them readable and leave them out of the build behind a preprocessor symbol that nothing defines. A comment on each names the file that serves the live route.

The daily breakdown still sums `TotalToolUses` and reads `ClaudeSessionId`, and neither exists on `Chat` any more. The session id is now `SessionId`, and the distinct-per-day lookup keeps its shape with that name. For tools, I count `ChatMessage` rows whose `ToolCalls` is neither null nor empty. Each row is bucketed by its chat's `CreatedAt` day within the month, and the count comes from a lookup the same way `ActiveSessions` does. A day with no tool messages gets an empty sequence, so it reads 0 instead of throwing. Days with no chats still don't appear at all. Each message with tool calls counts once, whatever is inside `ToolCalls`. The total-tokens action names a `TotalTokensByGranularityData` type for its rows. I switch both branches to anonymous objects with the same property names, so the serialized fields should stay as they are.

Hourly commits currently loads chats whose `CommitOutputs` is non-null and not exactly "[]". It then counts regex matches of stored table markup in memory through `CountCommits`. Chats now have an integer `Commits`, so I filter on `Commits > 0`, sum that directly, and remove the helper. The filter changes meaning slightly. Before, chats with empty-but-not-"[]" text still loaded and added zero. Now only chats with at least one commit load, which gives the same totals. Grouping still happens in memory by `UpdatedAt` hour. `HourlyCommitsData` exposes `Commits` rather than `CommitCount`, so the JSON field becomes `commits`. Front-end consumers of the old field name still need a look.

Other files that reference `CountCommits`, `TotalToolUses`, `ClaudeSessionId` or the data class I stop using need a look. Those names may now be unused or may still be expected somewhere. I'm only confident about this file.

A test should seed two chats in one recent hour with known tokens, messages and commits. Their `CreatedAt` should be a fixed day in an old month, and they should have two different session ids. One chat gets a single tool-use message. The test compares each hourly endpoint's figures before and after, so other data doesn't interfere. That covers `hourly-tokens-by-hour`, `messages-by-hour`, `messages-by-day-of-week`, hourly `total-tokens` and `hourly-commits`. For that month, `daily` should return exactly one day showing two chats, ten messages, one tool use, two active sessions and the summed cost. That confirms tools come from messages and commits from the stored count.